Several members used by the licence-handling code have names that mean nothing to a reader, such as KofqHaahTP, hKmq5MWbAH, kWuGGNk8XQ, sqwevfnSCcdW2AXsec, daM6zUCU9Z, t4tLFicdN3 and QBtGEggm11. Maintainers cannot tell what a call does without tracing into it, which makes review and fixes in this area slow and error-prone. I'd like these members given descriptive names across the project so the invalid-licence handlers, request building and response handling read clearly. Runtime behaviour must stay exactly the same, including the order of calls.

The handlers in this file are hard to read because almost every member they touch has an unclear name. HandleInvalidLicense checks one Outcome flag to decide whether to show a message and a second flag to decide whether to disable the window and terminate. It then calls a method on a ServiceHost singleton before the termination step. The comments already say what each flag means, but the names do not. My goal is to make the names carry that meaning so the comments stop doing all the work. Where a comment names a member, I update it too, so the comment about the ordering now refers to OnSessionExpired.

The names I'm choosing come from how each member is used. KofqHaahTP gates the message, so it becomes ShouldShowMessage. hKmq5MWbAH gates the window disabling and TerminateProcess, so it becomes TerminateOnFailure. kWuGGNk8XQ is the message text, so it becomes Message. The timer holder class becomes ShutdownTimer, its static field ActiveTimer and its callback Tick. The singleton accessor becomes Instance and its method OnSessionExpired. The machine-identifier builder becomes BuildMachineKey, the symmetric algorithm factory becomes Create, and the cleanup call in OnRefreshTick becomes RunCleanup. The request/response call on LocalLicenseChecker and the one on the ILicenseService channel both become Exchange, since they do the same job over different transports. The other file already uses ServiceHost.Instance, and its location enum is moving to AssetSources.AssetSource, so these names should match it.

One change goes beyond a plain rename. The local path calls an instance method, ib19tA5vAO, on the cast outcome. The channel path calls a static method, exn9vbodY4, on Outcome. They are used the same way, on a decrypted buffer in one case and on the raw payload in the other. Both paths then read the buffer with the same layout. I'm pointing both at a single static Outcome.VerifySignature. Before I merge them, I need to confirm the two bodies really are equivalent and that the instance version reads no per-outcome state. If they differ, this has to become two named methods instead. Keeping two differently named ways of doing the same check would invite drift.

The riskiest rename is the ILicenseService operation. If that interface is a service contract and the operation name isn't pinned by an attribute, renaming it probably changes the name sent over the wire. That could break talking to existing servers. I need to check for an explicit operation name, or add one that keeps the current name. Anything that looks members up by string, such as reflection or serialization, also needs a check for these names.

Some members in the second handler and in the request code keep their unclear names for now. These include Ibqqg3OM8l, BXyGFe99Kl, HrxLjkNq58, gkoeM1ldU and qeOqhLsTLY. I'm limiting this pass to the names I can justify from how they are used, rather than guessing at the rest. Every declaration and call site in the other files has to be renamed together, or the build breaks.

Tests should pin down that nothing changes in behaviour. For each combination of the two flags, the handler should show or skip the message, create the timer only when TimerEnabled is set, and disable the window before showing the message when both flags are set. OnSessionExpired should always run before any termination. Both response paths should give the same status for the same input as before, including the Expired case when the first byte is 1, and the Invalid case when decryption fails.